This is a small readability cleanup in the GirlFriendDeck window code. When the first deck of each calc type is looked up, the result variable is called `number`, even though it holds a whole deck record and not a number. The `BeginInvoke` call that sets a background image also carries a needless `(object[])` cast on its null argument. Both should read clearly, with no change in behaviour.

The loop over `CalcType` values takes the deck info whose `Type` matches and whose `DisplayIndex` is 1. It then stores that entry's `Number` in `editCalcNumber`. The local holding the entry is named `number`, which makes `number.Number` read oddly, as if a number had a number. I rename it to `firstDeck`, since that is what it is: the first-displayed deck for the type. The null check and the assignment keep the same logic.

In the background-image loader, `Dispatcher.BeginInvoke` gets a delegate, `DispatcherPriority.Background` and a null args array cast to `object[]`. The cast looks unnecessary, so I pass plain `null`. I still need to confirm that the call binds to the same overload without the cast and is not ambiguous. A build check covers that. No behaviour test is needed, because both edits keep the existing behaviour.